The imposition editor's settings views register their property units with the ImpositionEditorViewModel every time their DataContext changes. When a view gets an editor view model again, the same unit lands in PropertyUnitList twice. Each unit should appear in the list only once.

LayoutDuplexSettingView_DataContextChanged casts DataContext to ImpositionEditorViewModel. Whenever that cast succeeds, it appends PrintingSetting to PropertyUnitList. Nothing ever removes the unit, and nothing checks for an entry left by an earlier change. So if the context changes away from the view model and then back to it, PrintingSetting gets listed again. Anything that walks the list then probably handles that unit more than once.

The fix is to guard the add with a Contains check on PrintingSetting. Deduplicating or clearing inside the view model is the other option, but I'd rather keep each view responsible for its own registration. The same guard has to go into every sibling view that registers units this way. Where a view adds several units together, checking the first one stands in for the whole group. A test should set the same view model as DataContext twice and confirm PrintingSetting is listed once. It should also confirm that a null or non-editor context still adds nothing.